The two routines that work out how much of a play can still be sold repeat the same inline rule for every limit they check: take what is still free under that limit, keep the smallest value so far, and note that some limit applies. One limit, the blocked-number case, spells the rule out differently from the rest. This repetition is hard to read and easy to get wrong in one spot. The rule should live in one place and read the same for every limit, while the available amounts and the flags the routines set stay exactly as they are.

Both routines start with w_Controla false and w_Disponible at 0. For each limit that applies, they compute a w_Libre value and run the same statement on it: if nothing has applied yet, or w_Libre is less than w_Disponible, w_Disponible takes that value, and w_Controla becomes true. The first routine, the one for number plays, applies this to the three maximums ii_Max_01..03 against Max_011/021/031, and to the Max_041/042, Max_051/052 and Max_071/072 pairs. The second routine uses the same three maximums, but for 041, 051 and 071 it takes the raw Max_041, Max_051 and Max_071 values, and it tests those with >= 0 rather than > 0. After all the limits, both routines return 0 if w_Controla is still false. Otherwise they subtract ii_Cantidad.

The problem is only that this one rule is pasted about a dozen times. The Max_061 case does not even look like the others. It reads "if not controlled or w_Disponible > 0, set to 0". That is the same rule with a free amount of zero, written backwards, so a reader has to stop and check that it really is the same. Any later change to the min logic would have to be made in every copy.

I'll add a small private static helper to the class. It takes the control flag and the running available amount by ref, plus the free amount for one limit, and applies the rule once. Each check then becomes a guarded call with that limit's free amount as the argument. The Max_061 check passes 0. The shared w_Libre local goes away in both routines. I'm using ref parameters and not returning a tuple or a small struct because the callers already keep exactly these two locals. The guards also stay in the callers on purpose. The conditions differ between the two routines (> 0 in one, >= 0 in the other), and they also set rr_Controla_ExcDia_BC or rr_Controla_ExcDia as a side effect. Putting the guard or the flag logic inside the helper would blur which limit does what. The helper only answers the question "combine this limit into the minimum".

I need to confirm that the Max_061 case really is equivalent. With a free amount of 0, the helper assigns 0 when nothing applied yet, or when 0 < w_Disponible. The old test was w_Disponible > 0, so the two match. One detail follows from this. If an earlier limit has already pushed w_Disponible below zero, Max_061 leaves it negative and does not raise it to 0. That is unchanged. Ties are handled with a strict comparison, as before, and a tie makes no difference to the value anyway. The order of the checks is unchanged, and so is the point where each rr_ flag is set, before its limit is combined.

Nothing outside these two routines should need to change. Nobody calls the helper by name except them, and the routines' signatures stay the same. What the routines do with w_Disponible after subtracting ii_Cantidad is untouched.

A test should run both routines on the same inputs before and after and check that the results match. It should cover: no limit applying, which returns 0; a single limit; several limits where the smallest comes from each position in turn; Max_061 set when the running minimum is positive, zero, or already negative; and, in the second routine, limits whose value is exactly 0, so that the >= 0 path is exercised. It should also check that rr_Controla_ExcDia_BC and rr_Controla_ExcDia come out set in the same cases as before.